The Version Upgrade tab has "Open Version File..." and "Start Burn" buttons, but neither does anything, so there is no way to upgrade a hub's firmware from the monitor. The user should be able to pick a version file, see its name and size, and burn it to the connected hub. The file must reach the hub byte for byte, including bytes that look like framing characters. Burning without a file should be refused with a clear message. If the hub stops answering mid-way, the upgrade should end with an error and the device should go back to plain "connected".

Right now the two buttons on the Version Upgrade tab have no Click handlers, and there is nowhere to show which file was chosen. The form already has a `Send_Version_Upgrade_Command` flag, and `Enet3_Manager` already has a `Process_Version_Upgrade_Protocol` switch. `Commands_Builder.Get_Version_Upgrade_Message` probably exists as well. What is missing is everything on the PC side: loading the file, moving it to the hub, and ending the exchange. I plan to keep the bytes in memory when the file is read and show "name (N Bytes)" in a new label. I'll split the open step into its own method so the dialog handler only calls it, and tests can call that method through reflection instead of driving an OpenFileDialog.

For the transfer I'll send fixed 128-byte blocks, each framed as '{', a two-byte block number (high byte first), a one-byte length, the data, and '}'. The hub answers each block with its block number. I read that number from `Incoming_Data_Buffer[1..2]` and then send the next block. The file data is binary, so it can't travel inside the usual comma-separated command text. A block carries its own length, so bytes such as '{', '}', '<' or '>' inside the payload aren't taken as delimiters. A block of 128 fits the one-byte length field. The end of the file is marked by one extra empty block, so a 300-byte file goes out as blocks 0 to 2 plus an empty block 3. The start offset is clamped with `Math.Min` so the empty block builds cleanly.

Edge cases. Start Burn with no file loaded must show "Open A Version File First" in red and send nothing. When the hub stops answering, the upgrade has to end with "No Answer From The Hub". It must also turn the protocol switch off and put the status label back to "Device Is Connected" instead of leaving the link stuck in upgrade mode. On success I show "Version Upgrade Finished" in blue and clear the same state. The designer also needs the button wiring and the new label.

The tests should cover these points. A 300-byte pattern with framing-like bytes planted in it must come out identical at the simulated hub, and the log must show "version block 3 (0 bytes)". After that the hub's restart should appear as a "Hub Power Up Event". The refused burn must never put the upgrade command (",109") on the wire. For the timeout case, a 64 KB file with the hub killed after block 3 must end in the red error, with the protocol switch cleared and no upgrade file written.